The Maya reading composers are hard to follow for anyone without the internal planning documents. Comments point to spec sections, plan items and acceptance-criteria codes that mean nothing to a new reader. Dictionary lookups use bare string keys such as "doc_index_note" or "guide", repeated across files, where one typo silently yields an empty text. Some local names are vague or misleading: `wave` holds a seal, `year` holds a tone, and the empty-string helper is `T` in one composer but `Txt` in another. Please clean this up so the code reads on its own. Generated documents must stay exactly the same.

Today MayaReadingComposer builds each section of the reading document from the structure master and the text dictionary. Section headers and several inline comments carry references like §6.4, SSoT#4, AC-10/AC-15 or 仕様書 §12.4.6. The class summary points at 計画 §3.8 and §7. These tags help only someone with the documents open beside the code. The comments already say in plain words what each section is for: 総合サマリー, 今年, 留意事項 and so on. So I'll strip the tags and keep the descriptive text, for example "今日（基準日）" and "留意事項（本節は必ず文面に出す）". The same goes for GM-30 and MD-07 in the lifetime composer.

The more substantive issue is the text keys. Most lookups already go through MayaTextKeys helpers such as ColorKey, RelationKey, YearToneKey and MonthRelationKey. Fixed keys are still inline literals: "birth", "year" and "day" for FindGap; "nature" and "year" for FindTone; "guide", "analog", "antipode" and "occult" for FindOracle; and the doc_*, month_* and day_intro fortune keys. "doc_index_note" appears twice in this composer and again in the compatibility composer. "doc_cycle_intro" is shared with the lifetime composer, and FindGap("year") also appears there. A misspelled literal doesn't fail. The Find* call returns null, and Txt turns that into an empty string, so the mistake just shows up as a blank paragraph. Named constants in MayaTextKeys give one place where each key is spelled, and the compiler catches misspellings. I'll add constants rather than more helper methods, because these keys take no parameters. Each constant must hold exactly the old literal. Otherwise every lookup misses and the output goes quietly empty.

A few local names also get in the way. In BuildOverview, `wave` is actually the seal whose number matches the wavespell's SealNo; only its Name is used, for WaveThemeSealName, so `waveThemeSeal` says what it is. In BuildYearFortune, `year` is an entry from _master.Tones, so `yearTone` is clearer. In the lifetime composer, the GroupBy loop variable `block` is a group of blocks, so I'll call it `stage`. The relation entry there is called `label` even though it carries both Label and Text, so I'll call it `entry`. In the lecturer kit builder, `engine` is MayaToolsKit.Default and exposes both .Engine and .Master, so I'll call it `kit`.

The compatibility composer names its null-to-empty helper `T`, while this composer uses `Txt`. Its header comment even describes "every text lookup passes through T". I'll rename it to `Txt` and update that comment so both composers read the same. I won't merge the two helpers into a shared utility. Each is a one-line private method, and sharing it would add a dependency just to save one line.

Behaviour must not move at all. The null-versus-empty distinctions stay as they are. GapText, LeapNote and OutsideRangeNote still pass through untouched, so a missing note stays null. Disclaimer, IndexNote and the intros still go through Txt. CycleNote for ages over 52 and YearKinOf's age % 52 indexing are unchanged. The "関係" fallback label is unchanged. Nothing in this clean-up touches the ordering or contents of sections, so documents and AiSummary should be byte-identical.

For tests, the most useful check is a snapshot-style comparison. Compose a reading, a compatibility document and a lifetime table for a fixed birth date and base date, and confirm they match. Include a gap kin, a leap-affected date and an age above 52 so the gap, leap and cycle notes are exercised. I'd also assert that each new MayaTextKeys constant resolves to a non-null entry in the bundled dictionary. That pins the spellings directly. Other files that still use raw key literals probably deserve a look afterwards.